The NumberType enumeration in Galvinia.Common.Base.Units is being reworked. Old members such as Decimal, Int and SI are going away in favour of a new set of number types. Several custom controls and panels still set these old values in their designer-generated initialization code. This unit text edit control is one of them, and it will no longer build against the reworked enum. It must move to the new equivalent, a decimal type with two places. Its behaviour must stay the same: numeric input and display to two decimals, with values returned as double.

Right now the designer initialization for m_UnitTextEdit sets NumberType.Decimal in three places: the inner Editor's NumberType, the Editor's Properties.NumberType, and the wrapper's UnitNumberType. The display format, edit format and mask are all "f2" with numeric mask type. So the control already behaves as a two-decimal numeric field. The enum name just no longer says that.

With the enum being reworked, Decimal is no longer the right member. The matching new member is DecimalVariable2, which fits the "f2" format and mask already on the editor. I am changing the value and nothing else. The format strings, AllowNullInput, UnitScale.None, UnitSystem.Metric and the m_bindUnit binding stay as they are. The three assignments must agree. If only UnitNumberType changed, the wrapper and the inner editor would disagree about the value type. I considered moving to something generic instead. But the control's own format already commits to two decimals, so the two-place variant is the faithful choice.

In the unit text edit wrapper, the value getter and setter branch on whether UnitNumberType equals NumberType.Integer (previously Int). Anything that is not Integer goes through the double path. So DecimalVariable2 keeps this control on doubles. A boxed int assigned to it still throws, as it does today, and a double is accepted. Other designer files need the same treatment. The emissivity editor and the auto-ignition temperature editor, which used SI, also move to DecimalVariable2. Some references to ProjectPreferenceCategory.None and UnitSystem.SI also change in those files. Any remaining references to the old members across the solution still need a look so the build is clean.

A test should check three things. First, the control initializes with all three number-type settings equal to DecimalVariable2. Second, reading the value yields a double. Third, assigning a double is accepted while assigning an int throws. It is also worth confirming that display still shows two decimal places after the change.